Reading or updating key/value settings files fails when the file has entries before the first section header. Such files are common: a few global settings at the top, then named sections. Today these keys cause an error while parsing. If the file is rewritten, it comes out with an empty header that was never there. Updating a key in a named section can also match or change the same key in a later section. Files with leading unsectioned entries should read and write cleanly, and updates should stay inside the section asked for.

The parsing routines in FileUtilities all work the same way. They track a `currentBlock` name and collect keys into `data`, a dictionary of dictionaries. Each `key=value` line is split at the separator, trimmed, and stored through `data[currentBlock][key] = value`. That indexer only works if an inner dictionary already exists for `currentBlock`. An inner dictionary is probably created only when a section header is read. So a key that comes before any header, or in any state where the block was never set up, throws instead of being stored. This happens in four places that have the same shape, and all of them need the same guard.

The fix I want is to create the inner dictionary on demand, just before the assignment. I could instead seed an entry for the starting block when `data` is first made. But that needs me to know what `currentBlock` starts as in each routine. It would also put an empty leading block into every file, including files that have no leading keys at all. Creating it lazily only adds a block when a key actually lands there, and it works in every routine no matter how the block name is set.

Once leading keys survive parsing, the two rewrite loops become the next problem. They print a header for every block by wrapping `block.Key` in the header strings. For the unnamed leading block that gives an empty header, which the user never wrote. I'll print the header only when `block.Key.Length > 0`, and keep the pairs and trailing blank line as they are. The comment above the write needs to say this: only named blocks get a header, and every block still gets a trailing blank line. The rewrite still drops comments and blank lines as before; that is not part of this work. Leading keys should come out first, because the unnamed block is the first one added to the dictionary, but a test should confirm that.

The section-scoped update routine has its own bug. It sets `sectionFound` when it reaches the target header, but nothing ever clears it. So a `keyName=` line in any later section counts as "found" and matches the wrong place. I'll clear the flag when the trimmed line begins and ends with the header delimiters and is not the target section. After the first pass, when the key or section is missing and the content is rebuilt, the loop reuses `sectionFound`. It should start from false there, not from whatever the scan left behind. The rest of that loop still needs a look to confirm it depends on the flag in that way.

Tests should cover these cases. Reading a file whose first lines are keys with no header. Changing a value in such a file and checking that no empty header appears and the leading keys stay first. Updating a key in one section when the same key name also exists in a later section, and checking that only the intended section changes. Adding a key to a section that is followed by another section, and checking that it lands in the right place.